Reading the printer's clock gives afternoon times as morning ones. 14:05 comes back as 02:05, with no AM/PM marker, in both the report's date_time and the XML answer. So the time read is ambiguous and wrong for half the day. Both outputs should show the real 24-hour time.

Right now the clock-reading operation takes the time from Elzabdr.ReadClock(). It formats that time with "yy.MM.dd\thh:mm" for the report and "yy.MM.dd hh:mm" for GetXmlAnswer. In .NET custom format strings "hh" is the 12-hour hour, and neither format adds "tt". So any time from 13:00 onward loses its afternoon meaning, and midnight shows as 12. The comment even admits this. I'll switch both formats to "HH", which gives 00–23 with no marker. That is simpler and clearer than adding "tt", and the 24-hour form is what a consumer of the XML would expect. The tab-versus-space difference between the report and the XML stays as it is, and I'll update the comment to match.

The edge cases are midnight and noon: 00:xx must print as 00, not 12, and 12:xx must stay 12. A test should set a known DateTime such as 14:05 and check "HH:mm" in both outputs. It should also check that 00:30 comes out as 00:30. Any other operation that formats times with "hh" probably needs the same check.